On touch devices, tapping a menu button like play fires its action twice, and the rollover beep plays on the simulated mouse events as well as on the touch. Each tap should act once and beep once. The mute setting should also be respected on mouse-up.

In `play`, `OnMouseEnter` beeps whenever the "sound" pref is 1, and `OnMouseUp` beeps without checking the pref at all before running the `buttonName` action. The added comments say touches are already handled in `Update`, which beeps and opens. I expect Unity to also turn the touch into simulated mouse enter and up events, so the action and the beep fire a second time. The simplest fix is for the mouse handlers to step aside while a touch is active: `OnMouseEnter` beeps only when `Input.touchCount == 0`, and `OnMouseUp` returns early when `touchCount > 0`. I keep the `Update` touch path rather than dropping it, since it probably covers cases the mouse events miss.

`OnMouseUp` also gets the "sound" pref check so mouse clicks respect mute. The same guard goes into `moreandcreadit`, `SoundToggleButton` and `MusicToggleButton`. On the toggles the double call matters most, because it flips the setting straight back. A test should check that one tap fires the action once, and that a mouse click with sound off stays silent.